Players.dat is saved as plain text, so anyone who opens it can read and casually edit the player data. It should be written in a scrambled form that does not read as text and reads back exactly as saved. The file's line-by-line, quoted layout must keep working.

Today the module has no way to scramble a string. Players.dat is written with WriteLine, which puts double quotes around each string, so a stray quote inside a saved value would break reading it back. Any encoding therefore has to keep quotes out of the output and keep the surrounding quotes intact. I rotate each character a fixed number of places, FileShift, within a fixed alphabet. The alphabet is the printable characters minus the double quote. Characters outside it, the quote included, pass through unchanged, so the length and every position stay the same. Decoding rotates by the alphabet length minus the shift, which completes a full cycle. Mod handles the wrap past the last character.

I considered a cipher with keys and Base64 output. That would change lengths and add machinery this line-based file does not need. The read and write paths for Players.dat still need to call these functions. Existing plain-text files will probably read back garbled, so that needs a look. Tests should cover a round trip of every alphabet character, wrap-around at the end of the alphabet, quotes staying unchanged, no quote appearing in the output, and unchanged length.